When a Water element touches something on the table, it sometimes reacts more than once before it disappears. Dropping it where it overlaps two elements, or on the sell area while also touching another element, can spawn two results, play the sell sound twice, or consume an extra ingredient. Each Water piece should combine or sell exactly once: one collision produces one result and one set of effects, and the piece does nothing further afterwards. This matters because duplicates break the crafting economy and clutter the board.

Right now the collision handler in Water checks the other object's tag and, for each recipe, destroys the other object and itself, then instantiates the result (Lake, Sprout, Steam, Ice, Tree, Stone, Sand, Rain) plus Particle_01 under Canvas.transform and sets the matching discovery flag on ID. The SELL branch destroys the piece and calls ID.SellSFX(). The problem is that Destroy(gameObject) does not take effect immediately; the object stays alive until the end of the frame. If Unity delivers another collision callback for this piece in that same frame, the handler runs again and a second product or sell sound comes out.

There is already a field, Acc, that this handler probably checks before doing any work. It is likely set to true elsewhere when the piece is released or becomes able to interact. I want to clear Acc to false right after the Destroy calls in every branch, so any later callback in the same frame sees the flag off and skips. Since the object is being destroyed, nothing should set it back to true. I prefer this to disabling the collider or adding early returns, because the gate already exists and the change stays inside each branch's normal flow. It also leaves the instantiation, particles and ID flags exactly as they are.

Every branch needs the reset, including SELL, not just the recipe ones. If I miss one, that path can still double-fire. The other side of a pair also matters. The partner element probably runs its own collision handler and may also produce a result when it touches Water. So the other element scripts most likely need the same treatment, and their own Acc checks need a look to confirm they gate the whole handler. I still need to check where Acc is read at the top of this method. Clearing it only helps if the check covers all branches.

A test should place a Water piece touching two valid partners at once, for example Fire and Earth, and release it. Exactly one result and one Particle_01 should appear. The second partner should survive, and only one discovery flag should be set. A second case drops Water on SELL while it also overlaps a partner, and expects one SellSFX call and no recipe output. A third case confirms that ordinary single combinations still produce their usual result.